The localization lookup and update code has accumulated small readability problems that make it harder to maintain. A local variable named as if it held an upper-cased culture name actually holds the name unchanged, which misleads anyone reading the comparisons and dictionary keys. One condition checks the same key twice. A dictionary entry that was just fetched is looked up again. A loop copies its input into a throwaway variable for no reason. A log message builds a constant suffix through needless interpolation. Please clean these up without changing any behaviour, so the code says what it does.

Right now, in both the text-lookup path and SetValue, the culture name is read from targetCulture.Name or localizedCulture?.Name and stored in a local called cultureNameUpper. Nothing upper-cases it. It is compared against DefaultCulture.Name, used as the key into item.CultureTexts, and put into log messages. One warning calls ToUpper() on it explicitly, which only makes sense because the value is not already upper case. The name suggests a normalization that never happens. A reader could easily assume CultureTexts is keyed by upper-cased names and then write new code on that assumption. So I want to rename it to cultureName in both places. The value, the comparisons and the keys stay exactly as they are. The explicit ToUpper() in the fallback warning stays, because that message still wants the upper-case form.

In SetValue the condition reads dict.ContainsKey(cultureNameUpper) || dict.ContainsKey(cultureNameUpper). Both operands are identical. It looks like the leftover of an intended case-variant check, but I won't add a second lookup under a different casing. That would change how keys match, and this task is only about cleanup. Collapsing it to a single ContainsKey keeps the result the same. The update branch and the add branch still pick up the same cases.

Earlier in SetValue, LocalizationItems.TryGetValue(key, out var item) has already produced the item. The next line then indexes LocalizationItems[key] again to call ArePropertiesEqualTo. Using item directly avoids a second hash lookup and makes it plain that both refer to the same entry. They can't differ: TryGetValue returned true, and nothing happens in between. I'll leave the later LocalizationItems[fixedKey] accesses alone. They use fixedKey and may come after an insertion, so changing them would need more checking than a rename justifies.

FindPrefix copies key into tmp and then loops over tmp. Strings are immutable and tmp is never reassigned, so the copy adds nothing. I'll loop over key directly. The loop bounds, the IgnoredFirstCharacters check and the break all stay the same. An empty key still produces zero iterations, and the result is still built into current. A null key would throw on .Length before and after the change alike.

The backup error message interpolates the literal ".bak" inside braces, producing "*.bak". Writing '*.bak' straight into the string gives identical output and is easier to read. The surrounding catch and the ResourceFilePath interpolation stay as they are.

None of this should change observable behaviour, and no other file needs to change, since every renamed symbol is a local. Existing tests should cover it. If I add a test, it should pin down a few things. A translation stored for a non-default culture comes back under that culture's exact Name. Calling SetValue twice for the same key and culture updates the text rather than throwing on a duplicate Add. Calling SetValue with identical properties and ignoreTimeStamp set still returns early. I'd also check that FindPrefix still splits off leading ignored characters from a key, including a key made entirely of those characters.